Match results use names that do not say what happened. The result states read as Victory and Defeat. The win reasons read as Ceezers, whose meaning is unclear, and AllEnemiesDead. A freshly created result starts in a state that does not say the player left before the match finished. The results screen, analytics and any other code reading these values need plainer names for the same outcomes: a win, a loss, a win on mission (the loser still has planes) and a win on kills. The decision logic must stay exactly as it is.

CheckWinByTeamPower compares power1 and power2. The team with more power wins, and the user's gameState is set from userPlayer.team.teamName. Unless the reason is already Disconnect, the win reason depends on whether the losing team's GetTeamPlanesPower is above zero. If it is, the reason is Ceezers; otherwise it is AllEnemiesDead. Nothing here is broken. The problem is vocabulary. Ceezers tells a reader nothing, and Victory/Defeat do not match the rest of the result naming we want. The enums are being renamed to Win/Lose and Mission/Kills. GameResult's default gameState is moving to EarlyLeave, probably because a result that is never finalised means the player left early.

I am renaming rather than adding aliases or mapping at the display layer, so there is only one name per outcome. That makes every reference a compile error until it is updated, which is what I want. The summary comment above the method also needs the new reason names so it stays accurate.

The conditions stay untouched. The strict greater-than-zero check on planes power still picks between the two reasons, and Disconnect is still kept once set. The equal-power branch continues to handle draws; it needs a look to confirm it uses no renamed member. Other code that switches on these enums or uses the old default still needs to be found and updated, including any serialised or string-matched values. A test should pin the mapping. The higher-power side gets Win for its team and Lose for the other. The reason is Mission when the loser has planes power left and Kills when it has none. A preset Disconnect survives. A new GameResult defaults to EarlyLeave.